The customer-id pool on the game manager is called characterNumbrz. The coroutine in the drag handlers and gameplay scripts that returns a leaving customer's id is called destroyCharcter. Both names are misspelled, and the same typos appear in comments across several scripts. This makes the code harder to search and read. The aim is correct spellings everywhere the pool and the coroutine are used, with gameplay staying exactly as it is today.

In this drag script, two places clean up after a departing customer. One is the coroutine that runs on obj.newCharacter. The other is destroyCharcter, which takes a Character and its GameObject. Each waits GameManager.Instance.moveSpeed plus 0.2 seconds, stops the iTween, and puts the idNo back into GameManager.Instance.characterNumbrz. It then removes the Character from characterArr, destroys the object, and sends callCharacter to GamePlay. The code is correct; only the names are misspelled.

I'm renaming the field to characterNumbers and the coroutine to destroyCharacter. The coroutine here is started with a direct StartCoroutine call, not a string name, so the compiler checks every call site. A public field rename is different: it breaks every script that touches it. The BeachGame setup and draw code, Gameplay, Drag and GameManager itself all have to change together. BeachGame and Gameplay also have their own destroyCharcter coroutines, and BeachGame has a deleteCharcter. Those are separate per-class methods, but I'm fixing them in the same pass so the comments stay consistent. While I'm there, I'll also fix the small local typos ranq and frries. SendMessage strings such as "callCharacter" and "enableIdleCharacters" stay as they are, because their targets are not renamed.

It is still worth searching for any SendMessage or Invoke that names destroyCharcter or deleteCharcter as a string. Scene or prefab data that refers to characterNumbrz also needs checking, since the compiler won't flag either of these. A test should confirm two things. First, the pool starts with its configured ids. Second, a customer leaving after the delay returns its idNo to characterNumbers and frees its slot for a new call.